The serial logger code still depends on the Solvonex instrumentation namespaces and a couple of old iAir/solvonex helper namespaces, and it times its serial read loops with GetTickCountRL from that external code. We want to drop that dependency across the project so it builds and runs without those libraries. The serial command/response exchanges must still time out after about a second as they do today.

Right now this file imports Solvonex.Instrumentation, solvonex_3 and iAir_v1.Forms. As far as I can tell, the only thing it actually needs from them is GetTickCountRL, which it uses to take a start tick t1 before writing the command to comPortReadLog. Inside the read loop it adds whatever ReadExisting returns to saReturnMessage, takes t2, and sets bEnding once (t2 - t1) > 1000. That pattern appears in both send routines. Once the external libraries leave the project, these usings and that helper stop resolving, so the file won't compile. Many other files carry the same stale Solvonex, nModbusPC and iAir usings, and those have to be cleaned up as well.

I could write a local wrapper with the old name. But the loops only need a millisecond tick count, so I'd rather call a plain GetTickCount directly and not carry the external name forward. I still need to check that a GetTickCount is reachable from this class, for example through a P/Invoke or a project helper, and that its return type fits t1 and t2 so the subtraction stays correct across tick wraparound. The 1000 threshold and the CR-appending WriteLine stay as they are. A test should check that a port that never answers still ends each loop after roughly one second. It should also check that a prompt reply is collected completely into saReturnMessage.